The folder tests cover structure folders, but document folders have no coverage. Nothing checks that a document put into a document folder shows up in the right tab and slot, that its text files can be listed and switched, or that extracting it empties the slot and closes the folder. Opening and closing the second document folder from the File menu is untested as well. I want a test for that whole round trip. The markup tests also need the structure-folder setup, so that setup should be shareable rather than private to the folder tests.

Right now FolderTests has a private PutTree helper. It opens a catalog tab, checks a slot radio button and clicks the put button. Its sibling Extract does the reverse. The structure-folder tests use both. The new markup tests have to place the article structure and the term definitions into folder slots before they can check anything. Copying PutTree there would duplicate it, so I am moving it into the Library module next to RunOnLibrary, where every test class can reach it. Extract stays here because only this class uses it. PutTree's behaviour stays as it is.

For the document folder I'm writing a test that mirrors the structure-folder ones. Working through frmCatalog, I open tabSubDoc_DocFolder, check optFdDoc1_2 and click cmdDocPut. The test never selects a document itself. It relies on the catalog's default selection being 五帝本紀, which the seed lists first. The library now seeds a second document, 夏本紀, so I'll keep an eye on that assumption. After the put, three things should hold. The folder's tabDoc2 and the radio button both read "2.五帝本紀". atxDoc(0, 1) holds Text1, the first file.

Next come the document menu paths. Clicking mnuFirstLineIndented should leave it unchecked. Then I drop down DocumentMenu and click mnuLoadTextFile. The load dialog should show the document name and list wudi1.txt and wudi2.txt. I pick the second file and load it. That should raise exactly one message box naming wudi2.txt, replace the text with Text2, and set dState(0, 1).FileID to 2. That last check confirms the state follows the file, not just the box text.

Extracting should clear the text box and strip the slot label back to "2.". It should also dispose DocFolder(0) and reset FileDocMenuItem1 to its "open" caption. Finally I toggle FileDocMenuItem2 twice. The first click should open 文件夾二 and flip the caption to "close". The second should dispose it. A last assertion requires two message boxes in total for the whole run. That pins the one from loading plus exactly one more from the later steps, so any extra dialog in these paths will fail the test.